Call sites across the views and editors still reach for the old `CollectionHelper` to check whether a collection is empty. That leaves two names doing one job. The empty/non-empty checks should go through `CollectionChecks` everywhere, so there is one canonical helper and behavior stays unchanged.

In this view, the two methods that work out the farthest extent of the arrows on the canvas both fetch `RootView().GetController().Arrows(this)`. Each guards the `Max` call with `CollectionHelper.IsNotEmpty(list)`, because `Max` on an empty sequence throws. One method measures Canvas left plus ActualWidth, the other Canvas top plus ActualHeight. If the list is empty, max stays 0. The guard matters, so I keep it exactly and only switch it to `CollectionChecks.IsNotEmpty`.

The same rename runs across many other files. Most of them use `HasItems`, one uses `IsNotEmpty`, and one spells out the fully qualified `Morph.CSContracts.Util.CollectionChecks`. I still need to confirm that this file's usings bring `CollectionChecks` into scope, and that `IsNotEmpty` exists there with the same null and empty semantics as before. A test should pin down both cases: with no arrows both extents come out 0, and with arrows they match the largest right and bottom edges.